The tutorial manager cannot be wired up as it stands. It registers for the tutorial-message and hand-pointer events, but it gives those events nothing to do. The hand pointers are drawn by the tutorial screen flows, so those events need to reach them. A tutorial message should bring up the current stage's prompt.

Loading the tutorial stage data also never reports that it has finished. Anything waiting on the tutorial during startup therefore waits forever.

Stage data also needs a stage type for showing the jump prompt, placed after the existing Skip type.

Right now the registration block hooks handlers such as DisplayPointerAttachedToWorldObject onto TutorialScreenFlow events, and probably the message and disable-pointer events as well. The Tutorial class needs real bodies for all of them. Load reads the TUTORIAL_ASSETNAME text asset, parses it and fills tutorialStageData, then stops without saying anything. The other loadables being brought up alongside, such as MapNodeGraph, SpecialEventsManager and CarouselItemsInfo, each finish by answering through SetLoadResponse. So I'll have Load create a fresh LoadResponse first and, once parsing is done, call SetLoadResponse(true, true, ...) with the number of stages in the message. Creating the response at the start means a repeated Load never reuses an earlier answer. If the asset is missing, the existing comment says reading .text throws before any answer is given, and that still needs a look.

The pointer visuals already live on TutorialScreenFlow, so I don't want to duplicate that logic here. I also don't want to tie Tutorial to one particular flow instance. The three pointer handlers will pass the event on by name to every TutorialScreenFlow found with FindObjectsOfType, using SendMessage, through one shared helper. If there are no flows in the scene, nothing happens. If there are several, each one gets the event. The catch is that the method names are plain strings: renaming a handler on TutorialScreenFlow would break this without a compile error, and a flow that lacks the method makes Unity complain. The tutorial message handler doesn't forward anything. It only calls SetTutorialPrompt(true), because the flows already show their own dialog for that event.

The new stage type is added at the end with value 110. Skip keeps its value of 100, so stage data that stores the numbers keeps working. Tests should check three things. First, Load finishes with a complete, successful response whose message includes the stage count. Second, each pointer event reaches every flow present and is harmless when there are none. Third, a tutorial message turns the prompt on.